Two migration test classes each carry their own private copy of the same helpers: one builds a query spanning every date, the other drains every page of a page iterator into a list. Keep one shared copy so the duplicates cannot drift apart.

This test file and another migration test file both define identical private static methods, Everything(), which returns a ProviderQuery from DateTime.MinValue to DateTime.MaxValue, and All<T>(IPageIterator<T>), which loops with do/while over GetPageData() until HasNextPage() is false. MigrationSetup is already the shared fixture for these tests and already holds helpers like the processed-item lookup. So I move both methods there as public static, with short summaries. I then pull them in with `using static PrinoVex.Web.Tests.MigrationSetup;` so the existing unqualified calls compile unchanged, and I don't have to prefix every call site.

The behaviour has to stay exactly as it is. All<T> reads the first page before checking HasNextPage, so a single-page iterator still yields its items. I should check that no other member named Everything or All, for example a LINQ All extension in scope, makes these calls ambiguous. The existing tests that use them are the real check. If they pass unchanged, the move is correct.